New books get no insertion date when they are added to the library, so DATEIN is left at its default. Because of this, the library's "first book" and "last book" statistics are meaningless. Each new book should record when it was inserted, and the test should catch a missing date.

Today CreateBookInfo in DataAccessBase fills in the title, the joined genre list and Userid, but it never sets DateInserted. The MIN(DATEIN) and MAX(DATEIN) that feed BookInfoDataModel therefore come back empty or default. The simplest fix is to stamp DateInserted with DateTime.Now in CreateBookInfo, since that is where a new book's record is put together. I'd rather do that than rely on a database default, because a default would differ between providers. I'll update the method's summary to mention the timestamp. I should still check whether other places that build a BookInfo, or overrides of CreateBookInfo, also need the date.

In the test, the BookInfoDataModel result is currently thrown away after BookCount is read. I'll keep it in a variable, still assert a count of 2, and also assert that FirstBook is not default(DateTime). That check pins down that insertion actually writes a date. It does not tie the test to any exact time value.